The helpdesk and ticket-list links hardcode the portal base address instead of using the portal link the class already defines. If the portal address changes, these two links keep pointing at the old host, drift out of sync with the rest, and send users to the wrong place.

Right now two getters build URLs by putting a literal portal base string in front of helpdeskAppLink. One of them also appends ticketsListLink. The class already has an avaplaceLink value that is meant to hold the portal base, so this is the same address written in a second place. Probably it was copied in by hand and never switched to the shared value. These getters would then silently break whenever the base changes.

I'll have both getters build from avaplaceLink, keeping the paths they append unchanged. Before trusting this, I still need to check that avaplaceLink holds exactly the same base, with no trailing slash, so the joined URLs don't gain a double slash. A test should check that each property equals avaplaceLink plus its path. That way a future change to the base carries through to these links.